When a proxy is configured with a host name rather than an IP address, the proxy connectivity check fails. It only reports a generic failure message. The check should accept host names as well as IP literals and actually ping the proxy, so the diagnostics output is useful.

Right now the proxy check takes the host from `credentials.Url` and passes it to `IPAddress.Parse`. That only accepts an IP literal. Any proxy configured by name throws at that point, and the surrounding catch turns it into the generic failure text. Users with a normal proxy host name never get a real ping result. I want to resolve the host through `Dns.GetHostAddressesAsync` instead. That handles both names and IP literals, since a literal just comes back as itself. I'll take the first returned address and ping it, and the existing message still shows that IP next to the status. If a name doesn't resolve, the DNS call throws and the same catch handles it. An empty result array would also fail on the index and end up there, which is acceptable for a diagnostic.

While I'm here, I'll wrap the `Ping` in a using block, because it is disposable and is currently never disposed. A test should cover a host-name proxy URL, an IP-literal URL, and an unresolvable name, and check the status text each one produces.